The concrete design service's helpers for saturated unit weight, average adhesion, and the jet-grout plug checks (uplift, shear, bending) are hard to review. Their locals are called num, num2 and so on, and the water unit weight appears three times as the bare literal 9.807. A reviewer checking these formulas against the design method cannot see which term is the action and which is the resistance, or whether a layer boundary means its top or its bottom. I want the same calculations, with identical results, written so each quantity is named for what it is and the water unit weight is defined once.

DoygunBirimAgirlik walks the soil layers in Number order. It keeps a running depth to the top of the current layer and adds the layer's Thickness to get its bottom. It returns the SaturatedUnitWeight of the first layer whose bottom is at or below the requested depth, and falls back to 19 when the depth lies beyond every layer. OrtalamaAdhezyon clamps the global AdhesionFactor to [0, 1] and returns 0 when that factor is at or below 1E-9. Otherwise it sums UndrainedShearStrength times the part of each undrained layer that lies above the wall height, divides by the total undrained thickness, and scales by the factor. The loop breaks once the running depth reaches the wall height.

The nested helper has three checks. Each takes hjg, the plug thickness, and returns resistance minus action. The action is GammaDst times water unit weight times (SuYuksekligi plus the depth to the plug bottom) times Genislik. In the bending check, that term is also multiplied by Genislik over 8. Uplift adds soil and grout weight, a 50·DuvarKesitAlani wall-weight term, and adhesion on both sides. Shear adds 2·Eta·Delta·BasincDayanimi·hjg. Bending adds 0.1875·Eta·BasincDayanimi·hjg². The maths is fine. What makes the code hard to audit is the names. In OrtalamaAdhezyon the running sum is called `result` even though it is not the result, and num, num3 and num5 mean different things from one method to the next.

So this is a rename, not a rewrite. I'll use tabakaUstu and tabakaAlti for layer top and bottom, etkinKalinlik for the effective thickness above the toe, and cuKalinlikToplami and drenajsizKalinlik for the weighted sum and the undrained thickness. In the plug checks, tapaAltiDerinligi is the depth to the plug bottom, etki is the destabilising action, and the resisting parts get names that describe them. The comment in Egilme mentions num - hjg, so it has to follow the rename or it becomes misleading.

Replacing the three 9.807 literals with one named water unit weight is the only non-rename edit. The checks then cannot drift apart if one of them is edited later. The name the checks use, SuBirimAgirligi, must resolve inside the nested type and hold exactly 9.807. I still need to confirm it is declared in this file, and declare it if it is not. A settable property would be the wrong choice, because callers could then change a physical constant. A const is the natural choice. I am not moving it into GlobalSettings, since that would be a behaviour and configuration change, not a readability one.

Numerically the results should not move. The old code computed (a + b) - c through intermediates, and `agirlikDirenci + adhezyonDirenci - etki` evaluates left to right in the same order. In Kesme, `direnc * GammaStb - etki` matches num4 - num2. The edge cases stay as they are: the `<=` boundary test that gives a depth exactly on an interface to the upper layer, the fallback of 19, the 1E-9 guards, the `>=` break at the wall height, and the `!(x > 1E-9)` form that also catches NaN. I am deliberately not changing any comparison.

A test should pin this down. It should check the saturated unit weight exactly at a layer interface and beyond the last layer. For adhesion, it should cover a zero factor, no undrained layers, and an undrained layer that straddles the wall toe, where only the part above the toe counts. For each of the three plug checks, it should evaluate a fixed set of inputs and compare against values computed independently with 9.807, so any slip in the renamed expressions shows up.